Two helpers misbehave. CheckJlryLock fails every time it runs, and the Ggbh value the caller passes never reaches the lock check. GetMonLastDay gives the wrong date near the end of some months, for example on January 31. Both are relied on for lock decisions and month-end dates, so they need to work reliably.

CheckJlryLock builds its SQL with string.Format using four placeholders, {0} to {3}, but passes only three arguments: qybh, xmjlbh and "0". The missing {3} makes string.Format throw a FormatException, so the lock check never reaches the database. The fourth argument should clearly be the Ggbh parameter, which the method accepts but never uses. I'll pass it through EscapeSql like the other values. A test should confirm that the call no longer throws and that Ggbh ends up in the fourth slot of the query.

GetMonLastDay adds one month to today and then subtracts day(today). That only works when the next month has at least as many days as today's day number. On January 31, adding a month clamps to the end of February, and subtracting 31 days lands in late January, not on the 31st. Instead I'll step back to the 1st of the current month, add one month, and subtract one day. The 1st never clamps, so the result is always the last day of the current month. The time of day is still carried along as before. Because the query uses getdate(), checks need fixed dates run through the same expression. Good cases are January 31, February in a leap year, a mid-month day, and December, where the result must stay in the same year.